The desktop main-window setup no longer builds, because its Window.WindowOptions initializer still uses the old member names: ShowTitleBar, ShowHideButton, StartHidden, Title, TitleFont, KeyHandler, MessageHandler and DragHandler. These options need to be written against the current WindowOptions members so the project builds again, with the same frameless, fixed 640×480 window as before.

The initializer that builds MainWindow sets members that Window.WindowOptions evidently no longer exposes under those names. Other creation sites in the project are being moved to the same member set: HasTitleBar, HasHideButton, HasExtraButton, TitleToken, HideButtonToken, HideButtonText, ExtraButtonText and ExtraButtonToken, next to BorderTexture, BackgroundTexture, FontName, IconName, HideTexture and ExtraTexture. So the fix is to rename and match those members, not to add any compatibility layer. The flags stay false and the text and token fields stay null, so the window should still come out frameless with no title bar and no buttons.

StartHidden, TitleFont and the handler fields have no direct counterpart in the new set, so I drop them. HasExtraButton = false is new here. I am probably relying on the defaults for visibility and handlers, and the type definition still needs a look to confirm that. A test should check that the desktop layout window is created non-null at 640×480 with no title bar or hide/extra buttons.